On Mono, a line typed into the new row of the Edit Ticket grid, or a colour typed into the Options colours grid, does not come through as its own row with the values typed. Typed lines and colours need to be kept and saved, and tests should reproduce real typing to prove it.

The test helper module can already right-click a grid cell through the hidden OnMouseDown. It has nothing that types values into cells the way a user does. The bug lives in the new row. Under Mono, a row typed into a DataGridView bound to a DataTable is not added to the table. So the Edit Ticket and Options grids need to hold their own rows, and Save needs to read them back. Setting Value on a cell or adding rows by code would skip the new-row commit path, so a test built that way would not catch the bug.

I am adding a TypeCells helper. It focuses the grid and sets CurrentCell. For each value it calls BeginEdit, writes to EditingControl.Text, and then calls the hidden ProcessTabKey or ProcessEnterKey to leave the cell. That drives the same commit and row-advance logic a keystroke does. Tab moves across a row, which suits typing one line into the new row. Enter suits editing one cell in place. The tests should check that the typed values end up in a single non-new row, and that the saved ticket detail holds the edited width and the new line.